Several meal-menu outputs come out wrong. Foods that have no food-category assignment for the current group drop out of the food-category report for a meal menu, so the report under-counts ingredients. The meal-menu allergy list shows today's date for every meal instead of the menu's own date. When a day's menu is copied, the copied meal menus lose their weight-change setting, so nutrition figures for the copy differ from the source. All three should be fixed: uncategorised foods kept in the report, real menu dates shown, and copies that match their source.

The food-category query for one meal menu joins OneMealMenuMaster, OneItemMenuData, OneItemMenuMaster, OneItemMenuMaterialMaster and FoodIngredientChart, then LEFT JOINs FoodKbnData on FoodID. The intent of the LEFT JOIN is to keep foods that have no category. But the WHERE clause also applies the group-code filter to FoodKbnData through DBService.SetWhereGroupCode. For a food with no FoodKbnData row, FoodKbnData.GroupCode is NULL, the filter fails, and the row is dropped. The outer join therefore acts like an inner join, and uncategorised ingredients vanish from the report.

The fix is to move the FoodKbnData group-code condition into the ON clause of the LEFT JOIN and take it out of WHERE. Category rows from other groups still will not match. A food with no category for this group now comes back with a null FoodKbnMasterID and is not lost. The other group filters stay in WHERE, because those tables are inner-joined. The same mistake appears in the one-item-menu version of this query and in the food-group listing query, so I am fixing them the same way. Other queries that LEFT JOIN FoodKbnData and filter it in WHERE still need a look.

Once null categories come through, ordering matters. The ORDER BY is FoodGroupID, then FoodKbnMasterID DESC. The service layer looks like PostgreSQL, given PosGreService and Npgsql elsewhere, and PostgreSQL puts NULLs first under DESC by default. So uncategorised foods will probably lead each food group. Whatever consumes these rows and relies on "highest category first" should be checked to make sure it handles a null at the top of a group. A food with several category rows in the same group will still produce duplicate rows, as it did before.

The allergy mapper builds OneMealMenuAllergy and reads MealDate from a column named "MealDate". The meal master's column is MenuDate, and the query feeding this mapper probably selects it under that name. So DBService.GetDateTime misses the column and falls back to DateTime.Today, which is why every row shows today. Reading "MenuDate" instead fixes it. I should confirm that the allergy SELECT does return MenuDate and has no alias.

In the day-menu copy, the SELECT that reads the source meal masters lists menudate, foodkindcode, flags, target rates and noofpersons, but not weightchangeflag. The INSERT into OneMealMenuMaster has no weightchangeflag column either, so the clone gets the column default. The weight-change flag is used in the food-category query, so a copied menu can compute differently from its source. I am adding weightchangeflag to both the SELECT and the INSERT column list, and passing mMasterData.WeightchangeFlag into VALUES next to NoOfPersons. It is numeric-like, just as ScrappageFlag is concatenated directly. I still need to confirm that the code building mMasterData from this SELECT actually reads the new column. Otherwise the property stays at its default and the fix does nothing.

Tests should cover four things. First, a meal menu with one food that has a category and one that has none in the current group: both must appear, with the second showing a null category. Second, a category row that belongs to another group must not attach. Third, the allergy rows must carry the menu's stored date, not today. Fourth, copying a day whose meal master has the weight-change flag set must produce a copy with the same flag and the same rates, counts and date.